The HTML-to-rich-text converter passes HTML entities through undecoded. A paragraph like "Tom &amp; Jerry &lt;3" comes out with literal "&amp;" and "&lt;" in the JSON text, and link href and title attributes keep "&amp;". Editors then show garbled text and links carry the wrong query strings. Text and link attributes should come out decoded.

The converter loads the string into an HtmlDocument and walks the nodes. For anchors it reads href and title through GetAttributeValue and calls a redundant ToString on the result. HtmlAgilityPack keeps raw markup in HtmlTextNode.Text and in attribute values, so entities reach the JSON undecoded. I could decode at each spot that emits a text node. But there are several branches, and a single pass over all HtmlTextNode descendants right after LoadHtml, calling HtmlEntity.DeEntitize, covers every one of them. That pass does not touch attributes, so the href and title reads on anchors get their own DeEntitize, and the ToString goes away.

One edge case needs care: a decoded "<" must stay plain text. Because I decode after parsing, it cannot be re-parsed as markup. A decoded href should also still match the Kanban selectedIssue check. The test should pin both cases: &amp; and &lt; inside a paragraph, and an anchor whose href and title contain &amp;, with the exact expected JSON including the link mark's attrs.